Building localized text for heroes, skills, items and equipment is noisy today. Every constructor for these string holders (HeroStrings, SkillStrings, SkillStatsStrings, ItemStrings, EquipmentStrings) takes its trailing collection as an explicit array. So each entry in the localization tables has to wrap its skills, stat rows and stat values in `new ...[] { ... }`. That nesting makes the tables hard to read and edit. The goal is for callers to list skills, stats and values straight in the constructor call, while calls that already pass an array keep working unchanged.

Right now each of these string classes ends its constructor with an array parameter. HeroStrings takes a SkillStrings[]. SkillStrings, both ItemStrings overloads and EquipmentStrings take a SkillStatsStrings[]. SkillStatsStrings takes a string[] of values. The constructors just store what they get, except that the single-description ItemStrings overload wraps its description into a one-element array. A hero definition therefore ends up nested three levels deep in explicit array creation, and that is what makes the data awkward to maintain.

The lightest fix is to mark each trailing array parameter with `params`. The stored fields stay arrays, existing call sites that pass arrays still compile and behave the same, and new or rewritten calls can pass the elements inline. I'm not adding builder methods or list-based overloads, because the C# language already covers this with no change to the stored shape. Every one of these arrays is already the last parameter, so `params` is legal everywhere.

Edge cases matter. With `params`, a call that passes nothing for the trailing argument now compiles and yields an empty array. A call that passes a literal `null` still yields a null field, same as before. The two ItemStrings overloads could in principle compete, but one takes a string and the other takes string[] arrays in the earlier positions, so resolution should stay unambiguous; I'll still check that the compiler agrees. The other files probably get rewritten to drop the `new ...[]` wrappers. A test should build a hero inline with nested skills and stats and check that the arrays hold the expected contents in order. It should also check that an array passed explicitly is stored as-is, and that omitting the trailing argument gives an empty array.